The maintenance flow test only passes because it plants a custom maintenance payload with its own message and banner list on the fake server. The flow should also work when the server sends no such payload: the Maintenance screen should show its default "Under maintenance." text, throw nothing, and still return to Title once maintenance ends.

Today the test fills run.Server.MaintenanceResult with a JsonObject holding "Back at noon." and an empty maintenance_banner_list. It then checks that this text appears on the Maintenance scene before the update tap. That covers only the case where the server hands over a full result. It says nothing about what the client does when the text or banner list is missing, which is probably the normal answer from the fake server. The nearby kingdom test is also moving from seeded state to state earned in play, so hand-made server payloads seem to be going out of favour. MaintenanceResult itself may go away, but I still need to check its other users.

So I stop seeding the result. On the Maintenance scene, before the tap, I assert the dump shows "Maintenance/label: Under maintenance.". Over the whole slice I assert that no "[exception]" shows up, since a null banner list or missing text is the likely place for a crash. The existing check that Title follows the update tap stays as it is.